The ULIP illustration tests leave several wrong results in the charge logic uncovered. Escalating charges stop compounding after the first couple of increases, so later periods are under-charged. The expected fund values quietly include a deduction of 10 that should not be there. Nothing checks what happens when the mortality table lacks a row for one age, or when a month has no mortality charge at all. I want tests that pin the correct figures so the charge fixes cannot regress: each further year of escalation compounds, and fund values carry only the deductions that really apply.

The existing Deduction assertions only reach the first escalations: 63 at the base and 66.15 after one 5% step, for products 606 and 607. The escalation code moves the next escalation date with AddYears(i) rather than one year ahead, both for the "C" and "F" month anchors and for the plain anniversary case. With each pass the date jumps further, so from roughly the third year the increase that should land is skipped. I'm making the date advance one year each time. A further step of the same rate gives 69.4575, so I'll assert that for 606 at period 37 and 607 at period 40. That shows the third escalation happens and keeps each product's own start month.

The rupee additional charge was converted with Convert.ToUInt16, which throws away fractions and cannot take negatives. I'm changing it to Convert.ToDouble. The guaranteed-addition test expected FundAvaiOnInve to equal the previous FundValue plus 950, minus 60, minus 10, minus FMDeduction, plus the 2000 addition. That 10 is a deduction I now believe should not apply there, so the expectation drops it. In the illustration test I'm adding a check on row 7, a period with no mortality charge: the fund available must be exactly the previous fund value plus 950, minus 60, minus FMDeduction, with nothing extra taken off.

For mortality, I'll delete the UlipMortCharge row for age 31 and call GetMortalityCharges again for entry in 1990 and a 2020 commencement. The second row must still report age 32. That shows the age sequence advances on its own instead of depending on a table row for every age. How the lookup behaves with the gap still needs a look when I run it. Because the test deletes that row, it must come after the earlier assertions that read age 31 data.